Tracing an image with the external tracing engine is incomplete. The trace panel settings (brightness, contrast, threshold, blur, gap closing, minimum feature and hole sizes, alpha and background handling, smoothing, low-quality contour options) need to reach the engine. The paths the engine returns also need to become workspace items, placed on the image's rectangle and named, smoothed and operation-tagged like results from the built-in tracer. In silhouette-with-details mode, the extra outer silhouette should be only the outer contour, with no holes. Without all this the external engine cannot replace the in-process tracer.

The external trace entry point reads the image bytes, resolves an external mode and builds one or two engine option sets. The second set is built only for SilhouetteWithDetails, in Silhouette mode, for the outer contour. It then sends an ImageTraceRequest to a service made by CreateTraceService. What is missing is the translation layer on both sides: studio ImageTraceOptions have to become Mitania.ImageTracing.ImageTraceOptions, and an ImageTraceResult has to become WorkspaceItems. I am also renaming the boolean at both call sites to detailPassForSilhouetteWithDetails. The name is a bit unclear, but what it marks is the companion pass that runs beside a silhouette-with-details trace.

For the option mapping I will write one static builder rather than spread conversions over the call sites, so the main pass and the outer pass cannot drift apart. Most fields copy straight across. A few need translating. The engine wants a median kernel, so any BlurPasses above zero becomes 3 and otherwise 0. Auto threshold is sent as -1 and manual sends ManualThreshold. The engine's InvertForDarkLines is the negation of the studio Invert. Close iterations go through only when CloseGaps is on. Uniform-background detection needs RemoveBackground as well. MinFeaturePixels feeds two engine limits: contour area as four times its value, with a floor of 1, and branch length with a floor of 2. AlphaThreshold is clamped into a byte. The detail strength is rounded to an int within 0 to 100, and curve smoothness is clamped to the same range.

The companion flag has to force three things: KeepHoles off, PreferExternalContourOnly on and PreferLargestContour on. That way the outer silhouette really is one external outline. PreferExternalContourOnly is also true for a plain Silhouette without IncludeDetails. I am relying on && binding tighter than || there, which gives the grouping I want. UseCenterlineForLineArt follows TechnicalCenterline mode only. WorkingMaxDimension comes from the existing EstimateTraceRasterMaxDimension, so the raster size matches what the in-process path estimates.

For results, engine coordinates are in source pixels. Each point maps to imageItem.X + p.X / sourceWidth * Width, and the same for Y. I clamp the source width and height to at least 1 so a malformed result cannot divide by zero. I could scale through the image's pixel size instead. Using the result's own dimensions is more robust, though, because the engine may have resampled the image. After mapping I run NormalizePathPoints. A closed path that keeps fewer than 3 points, or an open one with fewer than 2, is skipped. The running index advances only for kept items, so names stay consecutive.

Each item has to look like an in-process trace. Closed paths go through WorkspaceItem.CreateClosedPolylineFromAbsolutePoints and open ones through CreateOpenPolylineFromAbsolutePoints. Each item gets the result operation, a 1.0 stroke and IsImageTraceResult. The label is chosen by mode and by whether the operation is Engrave. TraceBezierStrength is set and the unsmoothed polyline is stored in TraceSourcePolylinePoints before ApplyBezierSmoothingToImageTraceItem runs. That order lets later changes to the strength re-smooth from the original points. Whoever consumes the request result, and merges the outer silhouette with the detail items, still needs a look to confirm it calls this builder.

Tests should pin down three things. First, the companion pass drops holes and prefers the external and largest contour even when the studio options ask for holes. Second, a blur count of 0 gives kernel 0 and any positive count gives 3, auto threshold gives -1, and CloseGaps off gives zero close iterations. Third, a path at the source corners lands on the item rectangle's corners. Degenerate paths should be dropped without leaving gaps in the numbering, and a zero source size should not throw.